This file's using directives need cleaning up. It imports namespaces it no longer uses, and the name `Device` can be read in more than one way because the imported namespaces conflict. The file should keep only the imports it needs and resolve `Device` to the business-process type, so that it builds cleanly as the surrounding code is reorganised.

Two imports are probably unused now: `Velrarix.CMS.BusinessModel.SoftClient.Model` and `Velrarix.CMS.DataAccess.Model` (the singular form, not `DataAccess.Models`). I should check for usages before dropping them. `Velrarix.CMS.BusinessProcess.Enum` also looks unused. With `Velrarix.CMS.BusinessProcess`, `DataAccess.Devices` and `DataAccess.Models` all in scope, `Device` can resolve to more than one type. A using alias that points `Device` at `Velrarix.CMS.BusinessProcess.Device` keeps unqualified uses on that type. I prefer this to qualifying every occurrence, because it matches how the other libraries handle `SpeakerPageNaming`, `Privileges`, `Preferences` and `User`.

Edge cases: any place in this file that actually means a data-access `Device` now has to spell out the full name, so I need to look for those. If something from the dropped `Enum` namespace is still referenced, the build will flag it. The check here is a clean compile plus the existing controller tests. A behaviour test adds nothing, because no logic changes.